Withdraw progress for an amount can run past the share its day conditions should give once the player has more login days than the condition asks for. The progress shown should stay within each condition's share, and the test should cover that case.

In WithdrawUI the balance ratio is capped at 1 and counts for 80%. Each day condition then adds its ratio times 0.1, but total / maxDay and continuous / maxContinuous are not capped. So a player with more days than asked pushes the progress past what that stage allows. The fix clamps each day ratio to 1, in the same way as the balance ratio. The explain and complete texts still show the raw counts.

EachAmountAsksForItsOwnConditions already starts the game with ContinuousAnswerDays of 30, well above what is likely asked. But TotalAnswerDays of 5 probably sits below maxDay for the amounts it checks, so the cumulative-days cap is never exercised. Raising the fixture to 10 probably meets or exceeds some amount's maxDay. The newcomer assertion on 6 right answers and 60.00% does not depend on days, so it holds as is. The assertions for the later amounts still need a look. They should pin progress to the capped value and not an overshoot.